The editor code has a misspelled local variable, `notRegistedLanguages`, in the check for languages that are still registering. The same kind of typo appears in names across the plugin. The spelling should be corrected so the names read properly and are easier to search for, with no change in behavior.

In the editor's setup, the code picks out every language in `RhinoCode.Languages` whose status progress is not 1. It stores them in a local named `notRegistedLanguages`. If any exist, it subscribes `OnLanguageStatusChanged` to each one's `StatusChanged` and sets `CurrentState` to `State.NotSet`. The only problem is the spelling of the name. I am renaming it to `notRegisteredLanguages` in all three places it is used: the declaration, the null/Any check, and the foreach. Nothing else refers to it, because it is a local.

This is part of a wider spelling pass. That pass also fixes `runningProcesseIds`, `s_pipeServe` and `_separatorThinkness`, and it renames `rceInst` to `workspace` to match what `RCE.GetWorkspace` returns. Every rename is private or local, so no public API moves. The compiler will catch any use I miss. No new test is needed, but the existing behavior should stay the same: while languages are still loading, the state stays NotSet until every language reports progress 1.